The EvraLor bold-font settings are crossed. Turning bold on for "Negative" actually bolds positive values, and the reverse. The restore button and reloaded selections mirror the same mix-up. Each setting should control its own value type so that users get what they pick.

When the EvraLor Negative FontBold selector changes, this handler writes Workspace.FontDBold_Positive. The Positive selector writes FontDBold_Negative. The same inversion appears elsewhere. The saved defaults on MainPage assign EvraLor_Negative_FontBold from FontDBold_Positive. The changed-detection compares across the pair, the selector initialisation reads the opposite field, and restore writes back crossed. Because everything is consistently swapped, a round trip looks stable, but the chart bolds the wrong sign. The root cause is a naming mismatch repeated in every place that maps the EvraLor fields to the workspace flags.

I could swap the field names or the labels in just one spot. That would break the symmetry, though, and leave the restore and change-detection logic wrong. So I am mapping Negative to FontDBold_Negative and Positive to FontDBold_Positive in all of them: the Process_Variable calls here, the MainPage snapshot, the comparison, the SelectedIndex setup and the restore. Settings already persisted with the swapped meaning will probably flip once on upgrade, and that still needs a look. A test should set only Negative bold and check that FontDBold_Negative alone becomes true. It should also confirm that restore brings back both flags unchanged.